Three faults in the 5601 interface box handling. The command queue is filled and purged by the windows on their own threads while the sender loop takes commands off its head, so a purge or add at the wrong moment can send the wrong command or fail. The bars-in-alarm report is wrong: the first field comes out as the whole value shifted right, so a reply of 6 reads "3,0" instead of "1,0". And any second subscriber to the box's data event breaks event delivery. All three need fixing so that queued commands, alarm state and notifications stay reliable.

SendNextCommand loops on its own thread. When the buffer is non-empty and m_bSendNext is set, it reads m_pCommandMessageBuffer[0], calls Send, then RemoveAt(0). The buffer is a plain ArrayList, and the windows add and purge entries from their own threads. Between the Count check, the read, the send and the removal, another thread can clear the list or change it. Then RemoveAt(0) can drop a command that was never sent, or index into an empty list. I make the buffer ArrayList.Synchronized so single calls from the windows are serialised. That alone does not make read-send-remove atomic, so I hold SyncRoot around all three and check Count again inside the lock before reading the head. The outer Count check is only a cheap pre-test. Holding the lock across Send means a window adding or purging waits while Send runs, which I accept because the head then cannot change underneath it. The purge code elsewhere probably does more than one call on the list, so it still needs a look to see whether it should take SyncRoot too.

In the alarm reply, m_iAlarms is split into two fields. The second is bit 0. The first is m_iAlarms >> 1, so every higher bit leaks in: 6 gives "3". The intent, and the comment, is that the first field is bit 1. I mask with 0x02 before shifting, so 6 gives "1,0". Bits above bit 1 no longer show up in either field. The integration test that puts port 5 into alarm test currently expects "8,0". With bit 1 and bit 0 both clear for that state, it must expect "0,0", and its comment should say that the state falls outside the two reported bits.

SendMP5601NewDataMessageEvent calls BeginInvoke on the multicast MP5601NewDataMessage delegate. Asynchronous BeginInvoke accepts only a delegate with a single target, so a second handler makes it throw. The existing comment admits this limitation. I loop over GetInvocationList and BeginInvoke each MP5601NewDataMessageEventHandler separately. Each handler still runs on a thread-pool thread and must still marshal to the UI thread itself. Switching to a synchronous Invoke would also handle many subscribers, but it would run the handlers on the comm thread and change the threading the windows rely on, so I keep the asynchronous form. The bar class raises AeroBarNewDataMessage the same way and needs the same loop.

Related to the windows feeding this queue: the bar window's mode drop-down and File Save call SelectedItem.ToString(). Before the bar reports a mode, SelectedItem is null, so both throw. Convert.ToString gives an empty string there instead, which queues no mode command and saves the mode as empty.

The tests should pin down several things. A second subscriber on the box event has to receive BarsAttachedChg alongside the first. The alarm reply has to read "0,0" for the alarm-test case. A bar window with no mode yet must leave m_pCommandMessageBuffer empty after the drop-down closes, and must write "PORTNONE,Mode," on save. The test reads the buffer back as an ArrayList by reflection, which still works because the synchronized wrapper is an ArrayList.